When the player presses Enter on the multiplication prompt with an empty or non-numeric answer, the game throws an exception instead of responding. Any non-numeric entry should count as a wrong answer and show the usual "try again" message, in the Cyrillic prompt script and in the two similar Latin-script scripts.

Today the Enter handler calls Convert.ToInt32 on inputField.text both in the correct-answer branch and in the else-if branch. Convert.ToInt32 on a string throws for anything it can't parse, such as letters or stray symbols, so the check blows up before either branch runs. The existing comment even says that non-numeric input throws. The factor texts prviBroj and drugiBroj are set by the game, so they probably stay numeric, and I'll leave their conversion alone.

I'll switch only the player's answer to int.TryParse. The success branch needs a successful parse and an equal product. The else-if flips that: a failed parse or an unequal product. I'll declare the out variable in the if and reuse it in the else-if. A try/catch around the block would also work, but TryParse keeps the normal flow readable and makes bad input take the same path as a wrong number. The comment needs updating, and ImNestaniVol2 and ImageNestani2 need the same fix. A test should type letters, press Enter, and check that pogresioSi is enabled with the retry text and that nothing throws.